Removing a subject does not remove its columns from the centralizador and annual tables. The cleanup finds nothing to delete, so the sheets keep the dropped subject's columns. When a subject is removed, its columns should go away and the annual total should no longer count it.

When this code adds a subject's column to the centralizador table (tblC) or the annual table (tblA), it tags the column with XDataMask, Visibility, IsMateria and Page. The annual column also gets IsAnualBehavior. It never records which subject the column belongs to. The removal code treats a column as orphaned only if it carries an "IdMateria" extended property that matches no id in materias. Since no column has that property, primarColumnName stays empty and the table is left untouched. I will add "IdMateria" with miMateria.id.ToString() in both places.

I store the id as text because the removal side compares it as m.id.ToString(). A boxed numeric id would not equal a string. Text also probably survives if the tables are saved and reloaded. I prefer a stable id over matching on the column name or XDataMask, because names can be renamed or collide. Tables built before this change still lack the tag, so their orphans will not be found. The removal code still needs a look at how it handles those older tables. The removal also handles only the first orphan per call.

A test should create annual columns for a subject and then drop that subject from materias. It should check that the subject's period columns are gone and that TotalAnual is rebuilt from the remaining columns. A matching check is needed for the centralizador column.